The working-set trimming helper declares `SetProcessWorkingSetSize` with 32-bit `int` sizes, which does not match the native SIZE_T parameters on 64-bit processes. It also never disposes the `Process` object it obtains. The call should behave correctly on both 32- and 64-bit builds without leaking the process handle.

`ReleaseCurrProcWorkingSet` gets the current `Process`, then calls the P/Invoke `SetProcessWorkingSetSize` with -1 for both sizes to ask Windows to trim the working set. The extern declares `min` and `max` as `int`. The native function takes SIZE_T, which is pointer-sized. In a 64-bit process a 32-bit -1 does not marshal as the all-ones value Windows expects, so the trim request is not the one intended. `IntPtr` matches SIZE_T's width on both architectures. Casting `(IntPtr)(-1)` produces the all-ones value on each, and it keeps the signed -1 convention the comment already describes. A `UIntPtr` would also fit, but that needs an awkward max-value constant.

Separately, `Process.GetCurrentProcess()` returns a disposable object that holds a handle. Wrapping it in a `using` releases that handle every time the helper runs, which matters if the method is called repeatedly.

Other callers of this extern probably don't exist, but that still needs a quick look. A test should confirm the call returns true under both x86 and x64 builds.